The host management core can only tell who is calling when it runs inside a WCF operation. Outside WCF, for example when a test drives it directly, the import template's metadata always records "Unknown User", even though a claims principal is present. The core should take the caller from the current claims principal, whatever hosts it. The states reported for host import and host sync should also read plainly. A row whose name is already stored should read as an existing host rather than a duplicate. A finished import should read as added and completed. Unsynchronized hosts should be reported as not synchronized.

Today the template publishing code builds `userOrSystem` from `OperationContext.Current`. If there is no operation context, or it has no `ClaimsPrincipal`, it writes "Unknown User". Otherwise it writes the principal's identity name. That ties the core to WCF. Any caller that sets a principal some other way, such as a test that installs `ClaimsPrincipal.ClaimsPrincipalSelector`, is never seen, and the metadata line always reads "Unknown User". The role lookup in the core has the same dependency, and I am changing it in the same way. Keeping the two consistent matters, because otherwise permissions would see the caller while the template would not.

I am switching to `System.Security.Claims.ClaimsPrincipal.Current` and keeping the same fallback. When it is null, the metadata gets "Unknown User"; otherwise it gets `Identity.Name`. I could have kept the WCF check and added the claims principal as a second source. That leaves two ways of finding the caller that could disagree, so I prefer a single ambient source that WCF and tests can both feed. One edge case: `ClaimsPrincipal.Current` can be non-null while its identity has no name. The metadata would then hold an empty or null name instead of the placeholder. That matches how the role code treats a present principal, so I am not adding a separate check here. The WCF host probably has to be set up so that `ClaimsPrincipal.Current` actually carries the caller during a call. That still needs a look, or real service calls will fall back to "Unknown User" and `Role.NoRole`.

The second part is naming. `ReadImportHostFile` sets `ImportHostState.DuplicateName` when `HostNameExists` is true and `OK` otherwise. The check only compares against stored hosts, and the comment admits that two rows with the same new name are both marked OK. "DuplicateName" and "OK" therefore suggest a validation verdict the code does not give. "Existing" and "New" say what is actually known. In the same way, a successful add is better described as `ImportHostAction.Added` than `Successful`. The state set for every item, whether it succeeded or failed, is better described as `ImportHostActionState.Completed` than `Done`, since "Done" next to a failed item reads oddly. For sync counts, `HostSyncState.SyncPending` becomes `NotSynchronized`, the natural opposite of `Synchronized`. The arithmetic stays the same: total minus filtered gives Synchronized.

These enum members are probably defined in the Common assembly and used by clients and other server code. They have to be renamed there, and every reference updated, or the build breaks. Any serialized or persisted form of these values also needs checking, because a contract that transmits member names would change for clients.

The `HostManagement.Ping` and `HostManagement.Snmp` usings are probably no longer needed in this file, so I am dropping them. I still need to confirm that nothing here references those namespaces.

A test should pin down four things. With a principal installed through the selector, the template's MetaData sheet records that principal's name and a UTC timestamp in "yyyy-MM-dd HH:mm:ss" form. With no principal, it records "Unknown User". Reading an import file marks a stored name as Existing and a fresh one as New. Running an import leaves each item Completed, with successful ones Added and carrying a host ID. The sync summary reports NotSynchronized and Synchronized counts that sum to the total number of hosts.